The main menu bar does not work as a menu. Clicking Sweep, File, Display, Level, Marker, Math, Analysis or Help does not bring up that section's toolbar. At startup no section is marked as active. When a section does open, its buttons can show stale state instead of the current settings. Each top-level button should open its toolbar and stay highlighted while it is active. Sweep should be the active section on startup. A newly shown toolbar should reflect current settings. Separately, the user settings now keep the y-axis unit per index, so the reference-level display must use the first one.

The construction code wires the logo, collapse-menu and full-screen buttons, but none of the eight section buttons (tsbSweep through tsbHelp) has a Click handler. The toolbar-swapping logic exists: it looks at the pressed button, makes the new strip visible, records m_curToolStripButton and checks the pressed button. Nothing ever reaches it from the section buttons. Also, m_curToolStrip and m_curToolStripButton start unset, so the first swap has no "previous" strip to hide or uncheck. That is probably why nothing looks selected at startup.

I will attach the same handler, SetMainMenuToolbar, to all eight buttons in one loop over an array, instead of writing eight separate handlers. The swap logic already works out which strip belongs to which button from the sender, so per-button handlers would only duplicate it. Right after the wiring, I seed the state: m_curToolStrip becomes tb_Sweep, m_curToolStripButton becomes tsbSweep, and tsbSweep is checked. This gives the first real switch a valid previous strip, and the UI opens on Sweep. I still need to check that tb_Sweep is actually visible at startup and the other strips hidden, so the seeded state matches what is on screen.

The stale contents come from the toolbars being built once and then only toggled visible. After a successful switch I will call m_controller.UpdateCurrentSubMenu(), so the controller refreshes the strip that just became current. The call goes inside the branch that performs the switch, so the refresh happens only when the strip actually changes. What happens when the already-active button is clicked again depends on the condition around that branch, which I should re-read.

The settings class now exposes the y-axis unit through get_yAxisUnit(index) rather than a single yAxisUnit property. The reference-level code has to change in every place it reads the unit: the CanUseSIPrefix check, the PrefixOrder passed to GetSuitablePrefixOrder, both PrefixOrder uses in the rescale factor, and both label texts. I will use index 0, since this label describes the main display. The rescaling itself stays the same: 10 raised to (current order minus new order), applied to both min and max.

Tests should check these points:
- After construction only Sweep is checked.
- Clicking Display shows its strip, hides Sweep's, moves the check, and triggers one UpdateCurrentSubMenu call.
- With an SI-capable unit at prefix order 0 and a small min value, the label gains the chosen prefix and the values are scaled to match.